The NCD response beans still type their `aviso`, and in this bean the `prescripcion` result, against the older API_NCD_C common types. Meanwhile other code, such as the tratamiento activo V3 response and the services that read it, moves to API_NCD_ComunV3. This mix means one caller cannot handle avisos and prescriptions from different responses with the same types. Every response bean should expose its aviso and prescription data as the V3 common types, and callers should compile against those.

Right now RespuestaConsultaInformacionAdicionalPrescripcion declares its avisoField, the `aviso` property and the constructor's new instance as API_NCD_C.tipoAviso. Its Resultado class types `prescripcion` as API_NCD_C.tipoPrescripcionInfoAdicional. The service code that inspects avisos is switching its local `aviso` variable and its tipoCategoriaAviso comparisons (ERROR, ADVERTENCIA) to API_NCD_ComunV3. It can only assign from beans whose aviso has that same type. So this bean has to follow, or assignments from it break.

The fix is to retarget the field, property and constructor to API_NCD_ComunV3.tipoAviso, and the Resultado prescription to API_NCD_ComunV3.tipoPrescripcionInfoAdicional. I leave the XML attributes alone, so the element names, the Unqualified form, Order and the root namespace stay the same. I could instead add a conversion between the C and V3 types at each call site, but that duplicates mapping for no gain. Retyping the beans is simpler and matches the other response beans being changed alongside.

Edge cases: I need to check that API_NCD_ComunV3 actually defines tipoPrescripcionInfoAdicional, and that its element names and order match what the service returns. Otherwise deserialization will silently leave fields empty. Anything else reading `resultado.prescripcion` from this bean probably needs its types updated too. A test should deserialize a sample response carrying both an aviso and a prescripcion, and check that categoria and the prescription fields come through populated.